Several tests seed the driver's two nvapps.xml copies (the System32 one and the ProgramData one) with extra profiles. Each does this with its own copied loop of read, replace and write. The repeated code is noisy, and the copies can drift apart. I want one shared way to make these edits so each test states only what it changes.

Right now ScanFindsGameBehindShortcut runs a foreach over App.System32NVApps and App.ProgramDataNVApps for every game. Each pass reads the file, replaces the Crysis profile marker with a new profile for the game followed by the Crysis marker, and writes the file back. PredefinedValuesAreProtectedUntilOverrideIsAllowed repeats the same loop to add an unknown property after wow.exe. The two loops are identical except for the find and replacement strings. I am moving that pair of arguments into a static helper on App, EditDriverNVApps(find, replacement), placed next to Reset. It edits both copies, so the two files stay in step, and both tests call it. A variant that takes a lambda or a regex would be more than these callers need, because both do plain string replacement.

In the shortcut test, the Desktop directory is also created inside the loop on every pass. I am moving that one call ahead of the loop. The replacement keeps the Crysis marker, so the second game's edit still finds it and adds its profile in turn. Behaviour should not change: both tests should still pass without changing what they check.